Unity layer numbers are hardcoded as bare integers across the codebase: entity prefabs, obstacles, the avatar collider, GUI, the splash screen and camera culling masks. Nothing ties them together, so renumbering a layer means hunting down every literal. The layer assignments should be named in one place and referenced everywhere.

In this ship entity class the constructor sets defaultLayer to 14. The ignoreRaycast setter switches the layer to 2 when true and back to defaultLayer otherwise. Comments explain what each number means, but the numbers still repeat across the project. The same 14, 12, 13, 2, 11 and 15 appear in the main camera's culling mask, the obstacle subclass, the avatar physics collider, the reticule and the splash screen. If one of them drifts, objects silently drop out of a camera or out of raycasts.

I'm replacing each literal with a named static on Main: prefabEntityLayer, ignoreRaycastLayer, prefabObstacleLayer, avatarLayer, defaultLayer, bgLayer, scalable2dGUILayer and splashScreenLayer. Main is already where collisionLayerMask lives, so the other layer constants belong beside it. An enum would need casts at every layer assignment and bit-shift. Behaviour must not change: the constants keep the current values, and the existing comments still hold. A check should confirm that toggling ignoreRaycast still moves entities between layers 2 and 14, and that the main camera mask is unchanged.